The download progress label in the asset bundle download popup builds its percentage text from a local named `num`, a name that says nothing. Give that local a descriptive name that fits the file's prefix conventions, so the rounding logic reads clearly. Behaviour must not change.

Right now, as each essential asset bundle finishes, `m_Percentage` is set to 0.3 plus 0.7 times the share of bundles done. That value drives both `m_DownloadProgressBar.value` and the scene loading handler's progress bar. The slider value is then scaled by 100 and truncated to an int. If that int isn't a multiple of 5, it is rounded up to the next multiple, and the result plus "%" goes into `m_DownloadLable.text`. The only problem is readability. `num` doesn't say it holds a display percentage, while the member fields around it use an `m_` prefix. A `t_` prefix for a temporary, as in `t_Percent`, probably matches the local naming convention used elsewhere.

I'm only renaming, in all five places where it's used. I'm not touching the empty if-branch, the rounding rule, or the misspelled `m_DownloadLable`, because fixing those belongs in a separate change. The value is a method-local, so nothing outside this method can refer to it. A quick check: a slider value of 0.37 should still show "40%", and 0.35 should still show "35%".